In the NoPhotographsAchievement behaviour, the private method that handles a photo being taken is misspelled "TakePhotgraph". Please give it the correct spelling so the code reads properly and is easy to search for, with the achievement behaving exactly as it does now.

The class has a private method, TakePhotgraph, that is missing an "o". It is called from two places: the Steam screenshot-ready handler, SteamScreenshots_OnScreenshotReady, and the per-frame check that runs when PrintKeyDown() returns true. Its body checks whether the AudioLogManager's CurrentPlayStatus is something other than Playing and whether VoiceToPlayWhenInMidwayHub is set. None of that logic needs to change. The only fault is the name, which makes the method hard to find when searching for "Photograph".

Because the method is private, renaming it only touches its declaration and those two call sites in this class. No other code can reference it by name. Probably nothing uses reflection or a string lookup for it, but a quick project search for the old spelling is worth doing to be sure. A compile is enough to check the rename. Behaviour should be identical both for Steam screenshots and for the print key.